Reading records from the patrol device over the serial port is unreliable. Records that arrive in more than one burst lose their tail, so frames come back truncated or garbled. The record mark strings sometimes repeat between back-to-back requests, which makes replies ambiguous. Opening the port also reports success, and stops trying further ports, even when no port was actually opened. When the first port fails and a later one succeeds, that success is not passed back to the caller. Downloads should deliver complete frames, use distinct marks per request, and report the real result of opening the port.

The port runs with ReceivedBytesThreshold of 1, so DataReceived fires for every batch of bytes. A record can therefore arrive over several events. Every receive branch reads BytesToRead bytes into a buffer and then calls sPort.DiscardInBuffer(). Any bytes that landed between the Read and the discard are thrown away. Those bytes are the continuation of the frame the handler is assembling in tempStr, which is why frames come out truncated or the unescaping of 7F 01 / 7F 02 runs on broken input.

The fix is to stop discarding in each of these branches, so whatever is still pending stays in the driver buffer and the next DataReceived event picks it up. I could instead loop reading until some end marker appears. But the handlers already accumulate across events, and a loop would change the structure of every branch. Removing the discard is the minimal and consistent correction. I also drop the part of the comment near ReceivedBytesThreshold that mentions discarding, because it would no longer be accurate. One thing I still need to check is whether any branch depended on the discard to clear out stale garbage before a new command. If one did, that branch probably needs an explicit flush at send time instead of on receive.

getMarkStr and its overload each create a new Random on every call. Random instances created close together get the same time-based seed. Calls made in quick succession can therefore produce the same number, and so the same four-hex-digit mark. The reroll path, taken when the mark contains 7E or 7F, makes this worse: it recurses immediately and may get the identical value again. A single static Random shared by the class fixes this, because successive Next calls advance one sequence. Making it static rather than an instance field also covers several instances of the class being created together. Next(0x80, 0xfffd) stays as it is, so the value range doesn't change. Random is not thread-safe. Calls from the serial event thread and the UI thread could overlap, and I should check whether they do. A lock may be needed if so.

In open, boolStaus is set to true after the conditional block whether or not sPort.Open() ran, so the loop ends after index 0 even if that index never matched _i. I move the assignment inside the block, right after Open() succeeds. In the catch, the recursive open(i + 1) discards its return value, so a later port that succeeds isn't reported. Assigning its result to boolStaus carries the success back up. Then the existing "if (boolStaus)" check after the catch sees the real outcome.

An edge case is the catch path: the error MessageBox still appears for every failing port before the next one is tried. That behaviour stays as it is. I should also check that the outer loop doesn't attempt the same indices again after a recursive call has already succeeded. With boolStaus true, the check that follows should end the loop.

Tests should cover several things. Feed a frame to the handlers split across two events and check that tempStr gets the whole frame. Call getMarkStr twice in a tight loop and check the marks differ, with neither containing 7E or 7F. Simulate port lists where the first entry fails and the second opens, and check that open returns true. With a list where every entry fails, open should return false.